Opening help, the session log, link addresses, the report mail draft or the report folder hands each target straight to the system shell. If that fails, the error goes unhandled. These opens should all behave the same way and fail gracefully, so a missing handler does not break the app.

ShowHelp builds the language-specific path under AppPaths.Website and checks that the page exists. If it does, it calls Process.Start with UseShellExecute, then logs HELP. If it does not, it shows a notice. The File.Exists check does not cover the shell launch itself. A missing file association or a failed shell call would throw out of a menu handler. The same bare Process.Start pattern appears for the log menu entry, the link labels and the report dialog's mailto and folder opens.

Rather than wrapping each call site in its own try/catch, I route them all through one ShellOpen.Start helper that takes the same ProcessStartInfo. That keeps the call sites almost unchanged and puts the failure handling in one place. The helper itself still needs writing. It should probably log and report the failure rather than throw. In ShowHelp, whether the HELP log entry should still be written after a failed open still needs a look. A test should pin down that a failing launch does not raise an exception out of ShowHelp.